On Mono, the confidence drop-downs in the activity analysis options dialog (peak ROI width, critical level and confidence) do not reliably show the confidence levels the user should pick from, and the same problem affects the other options form that uses these lists. The lists and selections should behave on Mono as they already do on Windows, so the analysis options stay usable there.

Today each of the three combo boxes gets its DataSource from a BindingSource built directly on Maths.Normal2TailedPeakROIWidth, Normal1TailedConfidence or Normal2TailedConfidence, projected with Select(x => x.X). That projection is a lazy IEnumerable and not an IList. The Windows BindingSource probably copies such a sequence into an internal list and gets away with it. Mono's implementation probably does not handle a plain enumerable the same way, so the combo box likely ends up with no usable item list, and indexing or selection fails. I will materialise each projection with ToList before passing it in. That gives the BindingSource a real IList with a fixed snapshot of the X values, and it no longer depends on how each runtime wraps an enumerable.

The same three lines appear in the other options form's constructor, so I change those too. Editing items through the binding is not the aim, so the list being writable does not matter here. A test should check, on Mono if possible, that each combo box holds the X values in table order and that setting and reading SelectedItem works.